The firmware file getter always searches a single hard-coded network share for TK3700 release folders. Deployments that keep releases elsewhere, and tests that need a local folder, can't redirect it. The root should be configurable from app settings, keeping today's share as the default.

IxnedexFirmwareFileGetter builds every lookup from the const BaseRoot, which is fixed to one UNC path. Anything that can't reach that share, such as another site's server or a test using a temp directory, finds no firmware at all. A const also gets inlined into any caller that reads it, so it can't change at runtime.

I'll turn BaseRoot into a static settable property. It starts from the "FirmwareReleaseRoot" key in ConfigurationManager.AppSettings and falls back to the current share when the key is missing. That way existing installs behave as before, admins can override the root in app.config, and tests can assign a directory directly. I'm not adding a constructor parameter, because instances are probably created in several places. The project probably needs a System.Configuration reference, and that still needs checking. An empty-string setting is not null, so it would not fall back to the share. Tests should cover three cases: the default when the key is absent, the configured override, and a runtime assignment that changes which folders are searched.